The add-in's code triggers a batch of build warnings and code-analysis hints. A few methods declare locals that are never used, such as explorer objects fetched from the active explorer and empty strings in the contact search. Collection counts are taken through a LINQ call instead of the list's own property. A window-message check compares against a bare hex value. I want these cleared so that real warnings stand out and the code reads clearly, with no change in the add-in's behaviour.

In CollectSelection I call Application.ActiveExplorer() into a local (currExplorer near the top, oExplorer further down) and then never use either. Every real use goes straight through Application.ActiveExplorer() again. searchContactFromEmailID declares a string name that nothing reads. getTelephoneNumbersFromContact logs phoneNumList.Count(), which goes through the LINQ extension even though the list already exposes Count. The message filter's WndProc checks m.Msg == 0x82 and relies on a trailing comment to say this is WM_NCDESTROY. None of this is a bug, but it all adds noise.

The fix is small. I drop the unused locals and switch to the Count property. For the message check I compare against a named WM_NCDESTROY constant so the comment is no longer needed. I still need to check whether that constant is already declared where the filter class can see it, and add it with the same value if it is not. Removing the explorer locals could in principle change behaviour, since each ActiveExplorer() call hands back a COM reference. But nothing reads these locals, so dropping them only means one less reference fetched. The order of calls after base.WndProc and before ReleaseHandle stays as it is. The sibling add-in file has the same patterns, so I clean it the same way: the unused explorer and string locals, Count() in its logging, and a redundant IntPtr cast in a log message.

There is no new logic to test. What matters is that the project builds without these warnings, that the phone-number count in the logs matches what it logged before, and that the subclassed window still lets go of its handle when WM_NCDESTROY arrives, for example when Outlook is closed.